The effect-spawning code in the Unit class (blood and bone-dust spatter, healing, level-up, skeleton death, blood pool), plus the worker spawn in UnitSkills, still casts every `Instantiate` result with `as Transform`. The prefab references are probably already typed as `Transform`, so these casts do nothing except draw redundant-cast warnings and add noise. Worse, if a reference's type ever changed, the cast would quietly yield null and fail later, far from the cause. I want these spawn calls cleaned up so the types are checked by the compiler, with no change to in-game behaviour.

Each spawn site calls `Instantiate` with a prefab taken from `UnitSelection.Instance`, such as `bloodSpatter`, `bonedustSpatter`, `healingEffect`, `levelUpEffect`, `boneDeath` or `bloodPool`. It then applies `as Transform` before storing the result in a `Transform` variable. After that the code uses the result as a Transform: it sets `transform.position`, calls `GetComponentsInChildren<ParticleSystem>()`, or passes `.gameObject` to `Destroy` with a delay. Because each call also reads `.rotation` from the same prefab, those references are probably declared as `Transform`. If so, the generic `Instantiate<T>` overload already returns `Transform`, and the cast is a no-op.

I remove the casts instead of changing the fields to `GameObject` or putting an explicit generic argument at each call. Either alternative would touch declarations or add clutter for no gain, and type inference already picks the right overload. There is also a correctness benefit. `as` hides type mismatches: if someone retyped one of these fields as `Object`, the cast would give null and a NullReferenceException would fire later, at `bloodPool.GetComponent<ParticleSystem>()` or `Destroy(skelDeath.gameObject, 3f)`. Without the cast, a mismatch becomes a compile error at the spawn site.

The same pattern appears in UnitSkills, where a worker is created from `UnitConstructionManager.Instance.UnitPrefabsByType[UnitGroupTypes.Worker]` with `Quaternion.identity`. I should drop that cast too, for consistency. That is only valid if the dictionary's value type really is `Transform`, which I still need to confirm. I should also grep the project for any other `Instantiate(...) as Transform` uses. The edge case to watch is any prefab field that is not actually a `Transform`. For such a field the build tells me at once, and I would need to fix the declaration or the variable type rather than bring the cast back.

Nothing at runtime should change. The same objects are created at the same positions and rotations, and destroyed after the same delays (1.2f, 5, 3f). A clean compile with no new errors is the main check. After that, a quick play-through should trigger a hit on a bone unit and on a bleeding unit, a heal, a level-up, a skeleton death, a non-Drowned-God death that leaves a blood pool, and the worker-spawning skill. Each should still spawn its effect, and none should throw null references.